The context menu on the field controls does nothing. When a user right-clicks a field and chooses to set the default, clear the default, refresh the list or search the list, the menu item does not respond. Each of these items should run its action again, so users can manage field defaults and drop-down lists from that menu.

The handlers miDefaultSet_Click, miDefaultClear_Click, miRefreshList_Click and miSearchList_Click exist in ctrlFlds and carry the right bodies. Three of them close mnuDefaults, and they look at _ctrlClicked, call DefaultValueUpdate or find the control with FindMyControl. But their signatures have no Handles clause, so nothing connects them to the menu items' Click events. Unless some AddHandler elsewhere wires them up, and I still need to check the designer partial and the rest of the class for that, clicking these items raises Click with no subscriber. I will add Handles miDefaultSet.Click, miDefaultClear.Click, miRefreshList.Click and miSearchList.Click. Declarative Handles matches how VB usually wires events declared WithEvents and keeps the wiring beside the handler, so I prefer it to AddHandler calls in a constructor.

This depends on the menu items being declared WithEvents, which is probably true for designer-generated fields, though I need to confirm it. I also have to make sure no existing AddHandler for the same items remains. Otherwise each click would run twice, and DefaultValueUpdate would fire _DefaultValueChanged twice. A test should right-click a field and then click "set default" through the menu as a user would. It should check that the default is updated and the event is raised exactly once. Clearing should leave the default empty, and refresh and search should act on the clicked combo box.